Several local variables and a parameter in the people management code have single-letter or vague names, such as `v`, `l` and `comp`. A reader has to trace each use to learn what they hold. These should be renamed to say what they are, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the particle cleanup loop, the component fetched from each child of `_particleParent` is called `comp`. Calling it `pooleable` matches the `ParticlePooleable` type it holds. The `PeoplePurchasingCount` getter tallies people whose `IsPurchasingInMarket` is true in a variable named `l`. That letter is easy to mistake for `1`, so `count` is the clearer name. `GetControllerFor(int v)` looks up `_activePeople` by id, so the parameter becomes `peopleId`. The payment sound code in the related file already moves from `name` to `clipPrefix`, in the same spirit.

These are pure renames, so nothing changes in logic, control flow or lookups. A parameter name in C# matters to callers only when they use named arguments. I still need to search for calls that pass `GetControllerFor(v: ...)`. No new test is needed beyond the build compiling and the existing behaviour holding: the purchasing count and the controller lookup should return the same results as before.